The master server heartbeat sends fields named Namespace, Protected and RoomCode. These names probably do not match what the master server or listing clients expect, so server listings can lose the protocol id, the password flag and the room code. The heartbeat should use the expected field names.

MasterHeartbeat builds a HeartbeatBody from the server config, the title id, the current map and mode info, and an optional room code. Three of its fields have names that probably do not match the listing's schema. Namespace holds the protocol id from MultiplayerProtocol.IdFor(titleId), formatted as x16 with the invariant culture. Protected holds whether the config password is non-empty. RoomCode holds the room code, or an empty string when there is none. I am renaming them to Protocol, Passworded and Room so the names say what the values mean. The values themselves stay as they are: the same hex formatting, the same Password.Length > 0 test, and the same empty-string fallback.

This call uses named arguments, so the HeartbeatBody record's parameters have to be renamed to match. If that record is serialized, its JSON property names probably change too. I still need to check whether it has explicit property-name attributes, and whether any reader of the old names needs updating. A test should serialize a heartbeat and pin down three things: the Protocol key holds the 16-digit hex id, Passworded follows the password, and Room is empty when no room code is given.